The Pribevio module's views, such as the dirty-details view, have no markup of their own. Their view models reach the screen only through data templates. Each of these views should get its own layout, so that the view class actually builds the UI.

Right now PribevioDirtyDetailsView is a plain class that derives from BaseView<IPribevioDirtyDetailsViewModel> and only passes the view model to the base constructor. Its doc comment says outright that no markup is defined and that the view model is rendered by a data template. The other views in LANBEREL.Pribevio.Module.Views follow the same pattern, including AttachmentsListView, ExchangeCommentView, PribevioSettingsView and PribevioXmlDocumentView. To give each one real markup, the class has to be partial so that it can join the generated half of its XAML. The constructor then has to call InitializeComponent() after base(viewModel), so the base class probably assigns the view model before the content loads.

A XAML file with a matching x:Class also has to exist for every view, or the build breaks on the missing InitializeComponent. The data templates that render these view models should probably be removed or checked for conflicts. The doc comments no longer hold and should drop the "разметка не задана" remark. A test should construct each view with a mocked view model and confirm that the content loads and that DataContext is that view model.